A click-to-open door always swings the same way, toward the front, even when the player is standing behind it. It swings into the player from the back side. It should swing away from whoever opens it. It also has to close properly afterward.

Today the click handler in interaction_player_clickdoor rotates the door to fMaxOpenSwingDegrees on opening and to fMinClosedSwingDegrees on closing. Which side the player is on is never considered. The door already has interaction_player_doorhelper children that know bFrontSide and bisActive. So on open I can scan those helpers, and if an active one is a back-side helper, negate the swing. This is simpler than working out the player's side from positions. The catch is SlamDoor. It divides localEulerAngles.y by fMaxOpenSwingDegrees, but Unity reports a negative rotation as something like 270. The ratio would then come out wrong. I'll wrap the angle into the range -180 to 180 and take its absolute value before dividing.

The test in this file should build a door with a back helper that has bFrontSide false, enter that helper, and interact. After the tween, the local y should read 270. Interacting again should leave isClosed() true, which shows the wrapped angle lets the door close from the negative side.